Characters can currently wear any armour or shield they carry, whatever their proficiencies. A wizard can put on scale mail, and anyone can pick up a shield. Only armour and shields the character is proficient with should be wearable. Shields also count twice in armour class when one is held in each hand, and they should add their bonus only once. Equipped magic items such as a Ring of Protection should count toward the AC on the character sheet. Without these fixes, AC shown and used in play can be wrong.

Right now `ChangeArmor` refuses an item only when it isn't held armour, when it is a shield, or when it is already the body item. `ChangeHandItem` treats any held weapon, or any held armour that `IsShield`, as placeable. Neither looks at `chm.pc.armorProficiencies`, so any carried scale mail or shield goes on. In `GetCharAC` the code loops over both hand slots and adds a shield's bonus for each hand holding one. With two shields in inventory, a character can hold one in each hand and stack the bonus. Worn magic items add nothing.

I'll add a small helper that looks up the item's ArmorStats and checks that its `armType` is in the character's armour proficiencies. The armType strings ("Shields", and probably "Medium Armor" and so on) look like they already line up with proficiency names, so no mapping table is needed. I'll call the helper inside `ChangeArmor`'s rejection condition, and only on the shield branch of `ChangeHandItem`, so weapons don't need an armour proficiency. In `GetCharAC` I'll drop the per-hand loop. Instead I'll pick the first shield found, primary hand then off hand, and add its `armACBonus` once. Then I'll loop over `magicSlot1` to `magicSlot3` and add each worn item's effect amount. How that amount is looked up still needs a check against the item data.

Existing tests are affected. The equip test gives the character a shield but never grants the proficiency, so it needs "Shields" added before equipping. It should also check that with the Ring of Protection in slot 1 `GetCharAC` reaches 18. I'm relying on the starting body item being "leather armor". The new test asserts that to confirm the refused change left the body slot alone.

The new test should pin down that scale mail and a shield are both refused without proficiency. After adding "Medium Armor" and "Shields", both equip, and a second shield goes into the primary hand. The char info AC should then show 14 plus the Dex modifier capped at 2, plus the shield bonus of 2 counted only once. The expected value comes from `GameCalc.StatMod` so the test doesn't depend on the rolled Dex.